Changes to the view settings made elsewhere, for example through sync, never reach an open notes window; it keeps its old skin and settings until reopened. It should pick them up on refresh. Also, the wallpaper list should act on the currently selected entry, not on a fixed set of items.

In Refresh, the check that should re-apply settings compares IndexNotesSync.LiveValue("settings") with itself. That comparison can never differ, so ApplyViewSettings never runs from there, and a change made elsewhere is ignored. The fix is to remember the live value that ApplyViewSettings last read, in a field appliedSettings, and to compare the current live value against it. I set the field at the top of ApplyViewSettings, so every path that applies settings, the first load included, records what it applied. Until ApplyViewSettings first runs the field is null, so a refresh before then compares against null and probably applies the settings once, which is harmless. A test should change the live settings value and check that the next Refresh applies it exactly once, and that a later Refresh with the value unchanged does nothing.

While filtering the wallpaper list, a Loaded handler is attached only when index is 0, or when the picture is not null and index is above 50. That rule has nothing to do with what the user has chosen. The handler belongs on the item at list.SelectedIndex. I still need to check what the handler does and whether the selected item can be collapsed by the category filter.